The helper class in the CNG DSA code has opaque names: `Module1`, with methods `aak` and `aal`. A reader cannot tell that these convert DSA signatures between CNG's r || s form and DssSigValue. The class and both methods need names that state what they do, so callers in the signer and verifier classes read clearly.

`Module1` is an internal static class in the global namespace. `aak` splits a CNG signature into two halves, r and s. It builds big integers from them and returns the encoded DssSigValue. `aal` decodes a DssSigValue and writes r and s back into a buffer of length twice (Q.BitLength + 7) / 8. The names say nothing about this, so every call site in the DSA sign and verify overrides has to be traced to understand it. I'm renaming the class to `DsaSignatureFormat` and the methods to `ToDssSigValue` and `ToRS`. This matches the comments that already sit above them. Wrapping the calls in differently named local helpers would leave the unclear names underneath, so I'm not doing that.

Behaviour stays exactly the same; only the identifiers change. The call sites reach the class as `global::Module1.aak` or `global::Module1.aal`. They sit in the two DSA signer overrides and the two DSA verifier overrides, and all of them must switch to the new names. The comments there that mention `aak` and `aal` need updating too. I should also search the rest of the project for other references to `Module1`. A test should confirm a round trip: r || s to DssSigValue and back returns the original bytes when r and s fill the full length.